The status glows on command buttons don't agree on what a result looks like. Depending on the view, a success is On, Green, Success or Glow, and a failure is Alert, Off, Red, Fail or Error. Where failure is Off, a failed command looks the same as one that never ran. In the I/O configuration view, failures show as Alert. I want every command glow to report exactly two outcomes, success and error, named the same everywhere, so a user can read a red or green result the same way on every page.

In this view model, each GPIO command ends by setting its own glow property. GetIOConfigurationGlowState, SetIOConfigurationGlowState, the once and cyclic input/output state glows, the get and set action list glows, SetOutputOnGlowState and SetOutputOffGlowState (used both by the output command and the buzzer), and the rising and falling edge assignment glows all get GlowState.On on success and GlowState.Alert on every failure path. The failure paths are a result flag other than FLAG_OK, a timeout, and a reader error code. Other view models use On/Off, Green/Red, Fail/Success, Glow, or On/Error for the same meaning. The glow control has to interpret all of these, and in the On/Off views a failure can't be told apart from an idle button.

The root of the problem is that the enum offers many overlapping members and each author picked a different pair. I'm settling on the two members that carry the meaning, GlowState.OK and GlowState.Error. Every assignment in the project moves to them. The glow type probably now exposes GlowState as a nested type inside Glow.State rather than a namespace, so the plain import in this file becomes a static import of Glow.State. That keeps the short GlowState.OK spelling working here. Files that spell out Glow.State.GlowState in full still resolve without an import change.

I could leave the enum alone and only fix the views that use On/Off, or map the legacy names inside the glow control. Either way the synonyms stay in place, and the next view would pick yet another pair. Converging on one pair and converting every caller costs more up front, but it is the only option that actually removes the ambiguity. The conversion is mechanical: On becomes OK, and Alert becomes Error. The branch structure of each method stays exactly as it is.

A few cases need care. In GetIOConfiguration and SetIOConfiguration, the glow is derived from an accumulated ok flag after every parameter has been attempted. That must still turn to Error on a single failure. The cyclic poll reassigns its glow on every iteration, so it now flips between OK and Error rather than On and Alert. The edge assignment treats edge 0 as falling and any other value as rising, and that mapping must be preserved. The buzzer method writes to the output on/off glows, and I keep that as it is rather than fix it in passing. Views that used Off for failure change visible behaviour: a failed command now shows Error rather than going dark, which is the intended improvement.

Beyond this file, every view model and probably some XAML bindings or converters that compare against the old member names need a look. The compiler will flag any remaining references to removed members. Some files also drop imports that are no longer used while their usings are being touched.

A test should drive each command through a success and each failure branch and assert the exact glow value: OK on FLAG_OK, and Error on a bad result flag, a timeout, and a reader error. It should cover both values of the on parameter for the output and buzzer paths, edge 0 against a non-zero edge for the assignment, and the accumulated ok flag in the I/O configuration reads and writes.